The combat tests exercise fights only through the plain fight action. Nothing checks how a magic blast behaves when the target's ward far outclasses the caster. The rule is that such a blast keeps the worst of three rolls, never less than 1, and adds the 2 that a blast at 100% brings. A test should pin this down so the rule cannot quietly break.

The `Attack` helper in `CombatTests` records the guard's HP and fixes `UnityEngine.Random.seed`. It then starts the coroutine returned by `Call("ActionFight", hero, guardIndex, false)` on the explore object, as a right-click would. After that it restores the seed from the tick count, runs "wait 0.5" and "show" to capture the text, and waits a second. It then returns, probably, the HP the guard lost. The action name is hard-coded, so the helper cannot drive a blast. I could copy the helper for blasts, but the seeding, timing and capture would then live in two places. Instead I give `Attack` an optional action name that defaults to "ActionFight", so every existing caller keeps working unchanged.

The new test starts a game with Ash and Greave and waits for the hero turn. It sets the guard's HPMax and HP to 200 so the blast cannot end the fight, and sets the guard's magic and defense to 40. Then Greave, hero 1, blasts with a fixed seed of 11. A weak ward could bring the damage near zero, so I should check that 40 really puts the guard's magic times defense above twice Greave's magic times attack. If it does, the worst-of-three branch is taken. The assertion pins only the floor: the worst roll, at least 1, plus 2, gives a loss of at least 3. The ceiling is the guard's 200 HP. I avoid asserting an exact number that would tie the test to the details of the roll.